The device helper never actually measures the screen each frame. The aspect ratio, the ratio-change notification and the render downscale (rendered width against native width) stay unset, so anything depending on them, such as the DPI figures, gets stale values. They should be refreshed every frame.

Update already calls Manage every frame, but the step that reads the screen is missing. Because of that, the ratio field, the b_ratio downscale field and OnRatioChanged never get driven. I'll make Manage static so it works on the same static state the public getters expose. It sets b_ratio to Screen.width over Screen.currentResolution.width, and falls back to 1 when the native width reports 0 to avoid a division by zero. It then computes height over width and raises OnRatioChanged only when the new value differs from the stored one. I compare with Mathf.Approximately rather than ==, so float noise doesn't fire the event every frame.

I still need to check that OnRatioChanged is never null when Manage invokes it directly. I also pull in the Attributes namespace, probably so this manager can be ranked early in execution order. The test should set a phone screen and then a tablet screen and check Ratio. It should then render below the native resolution and check ResolutionDownScale and FixedTargetDpi, and confirm the ratio event fired at least twice.